The shared type definitions used by the player have renamed several enum values: layout types, licence plans, the FTP sync mode and others. The layout manager still uses the old names, so the player no longer builds against the current types. The player needs to build again and behave exactly as before. Each configured layout should open the same region arrangement, unavailable layouts should still fall back to a single region, the same plan should be assumed when no licence data is loaded, and screenshots should still be taken only in the screenshot-upload sync mode.

Today `RefreshLayoutInterface` checks `LayoutType.MULTIPLE_REGION_LAYOUT` to decide whether to create extra surfaces. It then picks the layout class from a switch over `LayoutType` values that all end in `_LAYOUT`, with one odd `BOTTOM_LEFT_LEFT_CENTER_REGION_LAYOUT2`. Before the switch, the requested type is replaced by `ONE_REGION_LAYOUT` when `LicensePlanUtils.IsLayoutAvaliable` rejects it. In that call, `LicensePlan.TRIAL` is the plan used when `LicenseKeyData` is null. Later in the file, `Screenshot()` runs when the general config's `FtpSyncType` equals `MEDIA_PLAYER`. None of these names exist in the updated enums, so the file fails to compile.

The cause is purely the renamed members. This is not a behaviour change, so I want a mechanical, one-to-one remapping. Most layout names just lose the `_LAYOUT` suffix. A few are reworded and need care. `BOTTOM_LEFT_LEFT_CENTER_REGION_LAYOUT2` becomes `LEFT_LEFT_BOTTOM_CENTER_REGION`, and it must still construct `BottomLeftLeftCenterRegionLayout(true)`. `RIGHT_BOTTOM_CENTER_REGION_LAYOUT` becomes `BOTTOM_RIGHT_CENTER_REGION`, which still maps to `RightBottomCenterRegionLayout`. `CENTER_AND_RIGHT_RIGHT_REGION_LAYOUT` becomes `CENTER_RIGHT_RIGHT_REGION`. The plan constant becomes `LicensePlan.BASIC`, and I update the comment beside it so it names the same plan. The sync mode becomes `FtpSyncType.UPLOAD_SCREENSHOT`. That name describes what the branch actually does, and it is probably the same underlying mode under a clearer name. I should confirm that against the enum definition.

I could add aliases or obsolete members in the enums so the old names keep working. I prefer to update the callers. Aliases would leave two names for every value, and the duplicates would spread into new code. The other consumers are being moved to the new names together with this file anyway: the surface code uses `PlaylistItemType`, `AnimationType.NO_ANIMATION` and `LicensePlan.BASIC`, and the ticker code uses `TickerType.TEXT` and related names. A half-migrated codebase would be worse than a consistent one.

The risky part is the reworded layout names. If I map one to the wrong class, the build succeeds but the player silently shows the wrong arrangement. The `default` branch of the switch would not catch that. I also need to check how these enums are read from configuration. If the XML stores the member names rather than numeric values, existing config files with old names would stop deserialising. That belongs to the type library, but it still needs a look before this ships. If the numeric values were reordered, stored numbers would change meaning in the same way.

The rest of the work is mostly a scan of the whole solution for remaining uses of the old members. That covers other switches over `LayoutType`, any comparison against `FtpSyncType`, and XAML or resource files that refer to enum names as strings, where the compiler will not help. Comments that mention the old plan name should also be updated so they do not mislead.

A test should pin the mapping down. For every `LayoutType` value, the created layout interface should be the expected class. It should check specifically that `LEFT_LEFT_BOTTOM_CENTER_REGION` yields the bottom-left-left variant constructed with `true`, and that `BOTTOM_LEFT_LEFT_CENTER_REGION` yields the one constructed with `false`. It should check that only `MULTIPLE_REGION` triggers `MakeSurfaceCount`. It should also check that the screenshot path runs for `UPLOAD_SCREENSHOT` and not for the other sync modes.